Sending a text fax corrupts messages that contain characters such as &, +, = or %, and any accented letters. The subject or body reaches the service garbled or cut short. On top of that, when the service refuses the send, for example because the stored password is no longer valid, the app still reports "INVIO RIUSCITO" and clears the form. Faxes should arrive exactly as typed. A refusal from the service should show up as a send error, and the user's text should stay in the form so nothing is lost.

Today the send code builds the form body by joining EMAIL, PASSWORD, USER, CORPO, FAX, MITTENTE, TITOLO and DESTINATARIO with "&" and "=". None of the values is escaped, and the whole string goes through Encoding.ASCII. As a result, a "&" in the subject starts a new field, "+" turns into a space, "%" begins a bogus escape, and letters like "é" become "?". After reading the response, the code sets invio_riuscito (invioRiuscito in the second copy) without looking at XmlResult. A reply starting with "-Err" therefore counts as a success.

The fix is to pass each user-supplied value through Uri.EscapeDataString and encode the body as UTF-8. That matches the application/x-www-form-urlencoded content type already declared. I am not building a shared helper, because the same block appears twice and the smallest safe change is to fix both places the same way. I leave IS_IPHONE, INVIATO and menu unescaped, since they are probably internal values. For errors, I throw when XmlResult starts with "-Err". That way the existing failure path runs, and the success flag is never set. This should produce the "Errore spedizione - " message with the server text appended. I still need to check that the catch formats the message that way and leaves the fields filled in.

The tests need to cover both halves. J2 should type a subject containing "&" and a body containing "é", "+", "=" and "%". It should then assert that the fake server receives them exactly, with the signature appended. J3, now named for the rejected send as well, should dismiss the missing-fields alert and change the saved password to one the server rejects. After sending, it should expect the dialog "Errore spedizione - -Err 01", no fax recorded, and the body text still in edittextMessaggio.